Character's combat and camera code no longer matches the rest of the project. The camera controller and the shake component now work differently, so zoom, zoom reset, angle, look-at offset and screen shake calls from characters need to go through the current camera API. Camera angle should be a full rotation, not a single number.

Aura application on hit should be decided by the target's immunity alone, and empty aura slots should never count as applied. Passive aura apply and unapply should accept the skill row the caller already holds instead of looking it up again.

Today, the per-hit aura loop in the reaction code marks `result.aura_apply[i]` using two random rolls. The first uses `aura_info.fRate`, treated as 1 when it is zero or below. The second uses one minus `defence.GetAuraImmune` for the aura's type. I want only the immunity roll to decide. The rate roll should go, and the slot should also require `aura_info.dwIndex != 0`, so an empty entry can never be flagged as applied. The loop already skips entries where `tb_aura` or `aura_info` is null, and it already skips back-attack skills hit from the front. Those skips stay as they are. Only the final assignment changes.

`AuraApply` and `AuraUnApply` currently take a `uint skill_index` and call `TableManager.Inst.m_TABLE_SKILL.Find` themselves. In `Skill_List`, the passive-skill path already holds `skill.tb_skill` and passes only its `dwID`, so the lookup runs again for nothing. I'll change both methods to take a `_TABLE_SKILL` and key the aura list entries on `(int)tb_skill.dwID`, which is the same value the index gave before. The creature's `dwPassive_Skill_index` entries are plain indices, so those callers do the `Find` themselves. A failed lookup passes null, and the existing `tb_skill == null` check returns early, so nothing breaks there. Apply and unapply must keep using the same id so that `Remove` matches what `Add` stored. Other callers of these two methods probably exist beyond `Skill_List` and still need a look.

The camera controller's methods now go by `ZoomChange`, `ZoomChangeInit`, `AngleChange` and `PosOffsetChange`, and the Character wrappers have to call those. `CameraZoomInit` currently checks `PlayerControllerMng` and computes the battle zoom from `CalcBattleCameraZoom` with a fixed 0.3f duration. I'd rather let `ZoomChangeInit` own the reset, so Character no longer needs to know the battle zoom or the player controller. `AngleChange` takes a `Vector3`, so `CameraAngle` changes from a float to a `Vector3`. Every caller of `CameraAngle` must pass a rotation now. Those are probably skill-sequence or effect handlers, and they need finding and updating.

Shaking moves off the controller onto the `CameraShake` component exposed as `CameraMng.shake`. Instead of a method call, I set `shakeCount`, `shakeSpeed`, `decreasePercentage`, `startingPower` and `startingShakeDirection`, then raise `bShake`. The guard changes with it: return when the manager or its `shake` is null, rather than checking the controller. Setting `bShake` last means the component sees a complete set of parameters when it starts. Shake still ignores `IsCameraOwner`, which matches the current behaviour.

The alternative is to keep thin adapter methods with the old names on the controller. That would leave two names for the same thing and still would not give a vector angle, so updating the callers directly is cleaner.

Tests should pin down these points. With immunity 0, an aura with a nonzero index is always applied whatever its `fRate`. With immunity 1, it never is. A slot with `dwIndex` 0 is never flagged. Passive apply followed by unapply leaves the aura list as it was, both for `tb_skill` rows and for creature passive indices, including an index that fails lookup. `CameraShaking` with a null shake component returns without error. When the component is present, it receives exactly the passed values with `bShake` set.